Saving application settings is not reliable. When several threads store settings at the same moment, some values silently vanish: each call reads the settings file, changes it in memory and writes it back, so a later write can overwrite an earlier one. Separately, if the settings file is cut off or otherwise not well-formed XML, reading it fails outright, and operations that depend on it, such as loading a scanner by name, break instead of starting from empty settings. Every concurrent setter's value should survive, and a damaged settings file should be treated like a missing or invalid one.

The setter works in clear stages. It calls ReadSettingsFile, runs ConvertIfNeeded, and looks up the user's node with GetApplicationSettingsNode. If that node is missing it creates the application element if that is missing too, and then the user element, re-querying after each. It then finds or creates the data element for the Base64 key, sets the key and value attributes, and calls SaveSettingsFile. The comment already admits the flaw: the lock covers only the read and the save. Two threads can each read the same document, add different keys, and save one after the other. The second save carries only its own key, so the first thread's write is lost.

My fix is to hold fileLock around the whole read–modify–save sequence, from ReadSettingsFile through SaveSettingsFile, so each setter sees the previous setter's saved result. ReadSettingsFile and SaveSettingsFile probably take fileLock themselves. A C# lock is reentrant for the thread that holds it, so wrapping them in the same lock should not deadlock, but I still need to confirm they use this same object and not another one. I could instead add merge or retry logic on save, but that is far more complicated than serializing the whole operation. Settings writes are rare and small, so the lost concurrency costs little. The body of the method does not change, only its scope. This lock only coordinates threads within one process. Whether other processes write the same file is a separate question, and this change does not address it.

The second problem is in ReadSettingsFile. It already recovers from some failures by calling CreateEmptyXmlDocumentSettings, including the case of XmlSchemaValidationException. A truncated or malformed file, however, fails to parse with XmlException. That exception is not caught, so it escapes to callers such as scanner loading. As far as I can tell, XmlSchemaValidationException does not derive from XmlException, so the existing handler does not cover it. I will add a catch for XmlException that falls back to an empty document in the same way. This follows the policy the method already uses for an invalid file rather than inventing a new one.

The fallback has a cost: whatever a corrupt file held is discarded, and the next save replaces it with a fresh document. That matches how schema-invalid files are handled today, so I accept it. Now that the whole setter is under the lock, a reader should not catch a file partway through being written by another thread in the same process. That was one plausible way to get a truncated file in the first place.

Inside the locked region, node can only be null at the data lookup if the re-query after appending the user element fails. That path behaves exactly as before. The lock only changes the interleaving, not the logic.

Tests should pin both behaviours. One writes "<web_toolkit_settings>" to the path from Common.GetSettingsFile(), then loads the "Virtual Duplex Scanner" by name and expects the task to reach Completed. The other runs SetApplicationSetting from sixteen parallel iterations, each with a different key and the same value. It then reads every key back with TryGetApplicationSetting and asserts each one is present. Before the fix that test should lose keys intermittently; after it, every key should survive.